The row-selection page that lets users tick items in a grid and keep those ticks between visits is hard to read. Its row counters have cryptic names, and the names differ between the method that saves the ticks and the ten blocks that restore them, although all of them count the same 1-based grid rows. Please give these counters one clear, consistent name so the save and restore logic can be followed and compared. Nothing users see should change: the same rows must be saved, restored and cleared as they are today.

The save handler walks GridView1.Rows with a counter, `ligh`, that starts at 1. For each row it adds that counter to `_ids` and adds `GridView1.Rows[ligh - 1].Cells[1].Text` to `_nomes` if CheckBox1 is ticked, then increments the counter. A switch on the `gid` query string then stores both lists under the session keys for that gid. After the switch, the "Desmarcar" check compares `_nomes.Count` with `ligh - 1`. Because the counter has moved past the last row by then, `ligh - 1` is the row count, so the check fires when every row is ticked or when none is.

The restore side has ten nearly identical blocks. They read `fil`, `cor`, `gcli`, `cli`, `seg`, `ram`, `gram`, `prod`, `tprod` and `gprod`. Each one walks the rows with its own counter, `lih`, ticks a row when the counter equals an entry cast with `(int)_ids[i]`, and then nulls its session key and the matching `check1` through `check10`. `ligh` and `lih` mean the same thing, a 1-based row position, but nothing in either name says so, and the spelling differs between the two sides. Anyone checking that the saved positions line up with the restored ones has to work out first that they are the same concept. I'll use `linha` on both sides, since the surrounding names (`_nomes`, "Desmarcar") are Portuguese. The same kind of cleanup is happening in other files, where loop variables called `iii` become `item` and `i`.

The code invites bigger changes. The ten restore blocks differ only in their session keys and could become one helper. The manual counter could be replaced by `row.RowIndex + 1`. The comments also point out that rows are stored as positions rather than keys. I'm leaving all of that alone. A helper or a switch to RowIndex changes the structure and is no longer a pure rename, and the position-based storage is a separate behavioural question that needs its own decision and its own testing. Keeping this to a rename means it can be reviewed at a glance.

The one use that is easy to miss is the `Desmarcar` comparison. It sits after the loop and relies on the counter's final value, so it must be renamed along with the declaration, or the build breaks. For the restore blocks, giving each its own local `linha` is fine only if no enclosing scope already declares a `linha`, because C# rejects a nested local that shadows an outer one. Each `lih` is declared inside its own braces and none of the ten collides today, so the same should hold after the rename, and the compiler will confirm it. The inner loop variable `i` is unaffected.

Nothing else depends on these names, since they are locals. Session keys, query-string values and the `(int)` casts stay as they are, so data written before the change is read back the same way afterwards.

There is no logic change for a test to pin down beyond the existing behaviour, but that behaviour is worth a round trip. Tick, for example, the first and third rows for a given gid and save. Load the page again with the same gid and confirm exactly those rows are ticked, and that the session key and its check flag are cleared afterwards. Also save with all rows ticked and with none ticked, and confirm the Desmarcar branch runs in both cases but not for a partial selection. A clean build is the main guard against a missed occurrence.